In the provisioning flow that goes through preview discovery, the hub's RF hot mode is set to the opposite of what the product supports. Devices with the RFHotMode capability run without hot mode, and devices without it get hot mode turned on. The flag should follow the product's actual capability so provisioning uses the correct RF mode.

When the discovery data is null, or its DiscoveryServer differs (ignoring case) from previewDiscoveryServerAddress, the code sets HBusCommunicator.IsRFHotMode from GlobalState.Product.HasCapability(SupportedCapability.RFHotMode, false). It then subscribes to OnHubProvisionCompleted before provisioning starts. The capability result is negated, so the flag comes out backwards. A product that advertises RFHotMode gets hot mode off, and one that doesn't gets it on. The fix is to assign the capability result directly. Nothing in the surrounding lines seems to rely on the inverted value.

Note the second argument, false. It is probably the default when the capability can't be determined, and with the negation gone that case now gives hot mode off instead of on. That fallback seems the right one. I still need to check where else IsRFHotMode is set or read, to make sure no other path relies on the old inversion. A test should stub the product with and without RFHotMode, drive the preview-discovery branch, and check that IsRFHotMode matches the capability each time.